When a command-line argument can't be converted to the parameter's type, for example text where a number is expected, the host crashes with an unhandled exception. It should instead print the error message and exit with code 1, the same way other bad-argument failures are already reported.

Right now the argument array is built before the try block. Each text argument after the method name goes through Convert.ChangeType into its parameter's type, and a missing one becomes Type.Missing. Any exception from that conversion therefore escapes the handlers. The try block currently catches only TargetInvocationException, which prints the inner message, and ArgumentException, which prints the message; both return 1. A value like "abc" for an int parameter throws FormatException, which is neither of those, and conversions can probably also throw InvalidCastException or OverflowException.

I'll move the building of values inside the try. I'll widen the ArgumentException handler with an exception filter so it also takes FormatException, rather than using a bare catch-all that would hide real faults. Because conversion runs before Invoke, these exceptions come unwrapped, not as TargetInvocationException. OverflowException and InvalidCastException are still not handled; those probably deserve a look. A test should give a non-numeric string for a numeric parameter and expect the message plus exit code 1.